After an export, the add-in's sync summary (server items, package elements, and how many exist only on the server or only in EA) is computed from the server model as it was loaded before the export. The counts can therefore be stale. The summary should describe the server as the export left it, and the Jama and Polarion export tests should check the summary text.

Today the add-in writes to the server and then calls ReportComparison with the same serverWrapper. That wrapper's model was loaded before ExportAsync, so the comparison shows the pre-export server state. I'll move the comparison onto the EA wrapper as CompareWith(serverWrapper, externalId), returning the string rather than writing output. The add-in and the tests then produce the same text. After the export the add-in needs to call ClearModel and LoadModelAsync, so the comparison sees the server as written. Patching the in-memory model after the export would be an alternative, but it would only repeat what we believe the export did, not what the server actually holds.

In the Jama test, the local ExportAsync should do the same reload, return CompareWith, and assert the exact message. The WheelToBrake model has a dependency, and the server's relationship carries no EA guid. So I expect that link to count once on each side: "4 server item(s), 4 element(s) in the package; 1 only on the server, 1 only in EA." The Polarion test gets the same treatment.